The test scenes build the game-over menu in two different ways. The level scene uses a flat "GameOver" object with its own controller, and the gauntlet scene uses a panel that comes in on a synchroniser. The level scene's menu should have the same structure as the gauntlet's, so both scenes exercise the same game-over flow. The tests have to find and tap it the same way in both.

At the moment the level scene's builder makes a GameOverMenuController named "GameOver", sets deactivateAllOnDismiss on its UIPanel, and hangs the Result sprite and the Exit and Restart buttons directly under it. The gauntlet builder has its own GameOverGauntletController with an AudioSource, a "GameOverMenu" UIPanelSynchroniser, and an inactive "GameOverPanel" that holds the Result sprite. That duplication is the root issue. I'll lift the gauntlet construction into a shared GameOver() helper that both scenes call, and the level scene will put its Exit and Restart buttons on bg.transform.parent, which is the panel. I prefer this to keeping two variants, because it means the real synchroniser bring-in path is tested everywhere.

Because the "GameOver" root now exists from the start, a GameObject.Find("GameOver") == null loop would end at once. The level and gauntlet waits therefore have to check Shown("GameOverPanel"), and the taps go to "GameOver/GameOverMenu/GameOverPanel/Exit". The tests should still show that the timer freezes once the panel appears, and that Exit loads the map.